The synchronous coordinate-conversion methods on the workbook view, LocationToRange and RangeToLocation (each with and without RangeLocationFlags), no longer build. The lock helper they run under now hands its callback a more general job type, but the async helpers they call still expect the concrete UIJob. These methods are public API that callers use to map between screen points and row/column positions. They need to compile again and behave exactly as before. Their signatures, the DEFAULT_LOCK usage, and the values they write to their out parameters must stay unchanged.

Each of the four public methods checks disposal and the UI thread first. It then calls WithUIJobAndLock with UIJob.USAGE.DEFAULT_LOCK, and inside the callback runs LocationToRangeAsync or RangeToLocationAsync synchronously through AsyncHelper.RunSync. Finally it unpacks the returned Tuple<double, double> into the two out parameters. The lock helper's delegate parameter has been widened: elsewhere, SheetPresenter now has to adapt a UIJobBase callback back to UIJob. Because of that, the lambda's uiJob is no longer statically a UIJob, and passing it to the async helpers fails to compile.

The smallest fix is an explicit downcast, written as (SpreadsheetGear.UIJob)uiJob, at each call site. I use the fully qualified name to keep it consistent with the sibling files that need the same adjustment, probably because a bare UIJob could resolve ambiguously in some of these contexts. I could instead widen the parameter of LocationToRangeAsync and RangeToLocationAsync, but that ripples outward. The Loki.ICore explicit implementations are declared with UIJob, and the helpers probably rely on members of the concrete type. The clipboard code uses (dynamic) for ExecuteAsync. Here, though, the target type is known, and a static cast keeps the compile-time checks, so dynamic would be a step backward.

The one risk is a runtime InvalidCastException if the lock helper ever hands over a job that is not a SpreadsheetGear.UIJob. For DEFAULT_LOCK calls from these public entry points the helper probably still constructs that concrete job, but that needs a look in WithUIJobAndLock before I rely on it. Nothing else changes: the flags overloads still forward flags, and the tuple unpacking is untouched. Other files need the same treatment, including Loki.ICore.LocationToRange, BeginEdit and CancelEdit, Paste and PasteSpecial, the _BeginEditAsyncX, _CancelEditAsyncX and _PasteAsyncX wrappers, and the CheckLayoutAsync calls.

Tests should call all four overloads on a loaded view and check the results. LocationToRange followed by RangeToLocation should round-trip consistently. The flags variants should still honour their flags. None of the calls should throw a cast exception. A build of the whole controls assembly is the first check, since the failure was at compile time.